In the manager class for common phrases, the two lookup methods (one by category id, one by keyword) are named as if they fetch SMS records, but they actually return common-language phrases. The names are misleading to callers and clash conceptually with the real SMS record lookups. They should be named for what they return.

In the SMSClient.manager namespace there are two static overloads of findSmsRecordEntities, one taking an int category_id and one taking a string keywords. Both return List<CommonLanguage>, and their doc comments say they show common phrases by category and by keyword. The name was probably copied from an SMS record manager. Anyone reading a call site would assume it returns SMS records, and it could be confused with a similarly named method elsewhere. I'll rename both overloads to findCommonLanguageEntities so the name matches the return type and the comments. I'm leaving the parameters and bodies alone, so both overloads still resolve by argument type.

Since this is a pure rename, the real risk is callers. Every call site across the project, probably in the forms that fill the phrase list or handle keyword search, has to be updated. Otherwise the build breaks, or a call silently binds to an unrelated method with the old name if one exists in scope. I still need to search for every use of the old name. A test only needs to confirm that both overloads return the same phrases as before for a known category and a known keyword.